Importing a parameter file through button107_Click gives no warning when the file is malformed or has too few rows: the code either throws partway or leaves both tables cleared. The import should show the usual "parameters in error" message and leave both tables exactly as they were. A test has to prove this, which requires answering the file dialog and then the message box that follows it.

The test helper `Answer` starts a timer. The timer finds the first visible form other than the main `Form`, stops itself, records that form's caption and its private string fields, and hands it to a single `reply`. That covers one dialog only. For the new refusal case, button107_Click first opens the file dialog and then a message box, so the helper has to answer both in order.

I'm changing `reply` to `params Action<Form>[] replies`. Existing callers that pass one action keep working without edits. The timer counts the replies it has used and stops once the last one has been handed out. It remembers the form it just answered so it doesn't pick that form again on the next tick while the form is still closing. It also appends each dialog's caption and texts to `seen`, so a test can assert on the message box text with Contains. If no dialog opens, `seen` stays null, as before.

One edge case: the stored `last` only excludes the form answered immediately before, not any earlier ones. I think that's enough for a file dialog followed by a message box. The test should check that the Chinese message text appears and that both lists keep their earlier columns and cells.